Key-value text values lose every non-ASCII character. GetValueText and WithValueText use ASCII, so anything outside it comes back as "?", even though GetValueJson already decodes UTF-8. Also, attribute maps read from JSON can end up empty when the object has no map set. Text and attributes should survive a round trip intact.

GetValueText decodes the stored bytes with Encoding.ASCII. Any byte above 127 becomes "?". The builder's WithValueText encodes with ASCII too, so the damage happens on both sides. GetValueJson already uses UTF-8, so the fix is to make the text path match it: decode with Encoding.UTF8 here and encode with UTF8 in WithValueText. Pure-ASCII values give the same bytes under UTF-8, so stored data that was only ASCII stays readable. I am not adding a configurable encoding, because nothing here suggests one is needed.

The Attributes getter returns a new empty dictionary when no map is set. Json.NET's default Reuse handling would probably fill that throwaway instance and then drop it. Marking the property ObjectCreationHandling.Replace makes the reader go through the setter instead. The sibling model classes with the same getter need the same attribute. Tests should round-trip non-ASCII text through the chunked set and get, and check that attributes such as "origin" come back.